The checkpoint, its coin generator and its heart animator hand animation options to iTween through a shared set of key constants. Those keys don't match the names iTween actually reads, so delays, easing, local-space flags, completion and update callbacks, and from/to values are quietly ignored. The checkpoint never animates properly to the next level's height. These tweens need to behave as they were written, with the checkpoint moving where it should.

Every constant in AnimationKey today holds its own name in upper case: "DELAY", "EASE_TYPE", "ON_COMPLETE_TARGET" and so on. iTween reads its argument hashtable by fixed lower-case names such as "delay", "easetype", "oncompletetarget" and "islocal". So when Checkpoint, CheckpointCoinGenerator and CheckpointHeartAnimator build hashtables for MoveTo, ScaleTo and ValueTo, the keys they set are never looked up. The LINEAR value also has to be iTween's ease name, "linear". I could rename the keys at every call site, but the constants exist so the callers share one spelling. The smallest correct fix is to make each value equal iTween's key and leave the identifiers alone. I'll add a doc comment saying these are iTween's keys, so nobody "normalises" them back. The same mistake appears in ANIMATION, which is used by the mana meter and panels. Its SCALE_TO has to become "scale", not "scaleto". CCC's P_ keys and its callback method names need the same fix.

The checkpoint's target height also comes from VarId.GetStartingY. That should resolve to UIVarNames.PROGRESS_NEEDED, which TowerLevelManager writes. A test should finish the main tutorial with a real Checkpoint and the line prefab registered, then assert that the checkpoint's y matches GetCurrentHeightNeeded. A second test, for PvP, should show that a placed brick sends a nonzero height to the opponent.